A container can only hand back the item in a given slot. The bag code and the UI cannot ask how many slots it has or how many are free, so they cannot walk the slots or check for room before adding items. Containers should report their slot count and free-slot count, and there should be a shared value meaning "no slot".

ClientContainerObj_bw keeps its items in _ItemList_Field, where an empty slot is null. Its only accessor returns the item for a slot ID after a bounds check, or null otherwise. The stock-take code is gaining per-container lookups. It scans a bag for every item with a given ID and counts the used bag slots. To loop it needs the container's size, and it would otherwise reach into private state. I'll add GetCapacity_bw, which returns the array length. I'll add GetEmptySlotNum_bw, which counts null entries. I'll also add a public constant INVAILD_SLOT of -1 so callers have one agreed "no slot" value instead of scattered literals.

The null convention is already the contract, so the empty count just follows it. A container built with capacity 0, for example a bag before the role's bag size is known, gives 0 for both counts. A test should pin that case. It should also check a partly filled container where capacity minus empty equals the used count that GetPlayerBagUsedSlotNum_bw computes.